The scheduler control finds the ScrollViewers inside its car race number, lap and tyre lists through an extension method from the ObjectData extensions namespace. That makes the view depend on that namespace, which the client views are being moved away from. The control should find those ScrollViewers without that dependency, and scrolling should keep working exactly as it does now: the lap and tyre lists follow the car list, and nothing breaks when a template has no ScrollViewer.

At the moment each handler for the car, lap and tyre lists looks up its ScrollViewer lazily. If the cached field (carScrollViewer, lapScrollViewer or tyreScrollViewer) is null, it calls the FindVisualChild<ScrollViewer>() extension on lbeCarRaceNumber, lbeLap or lbeTyre. If the result is not null, it attaches OnMasterScrollChanged, OnLapScrollChanged or OnTyreScrollChanged. The extension is the only reason for the using of LorroRix.Client.ObjectData.Extensions. Other views are also dropping their ObjectData usings, such as the Parameter namespace, so I want this file to go through a view-side visual tree helper instead. The plan is to call VisualHelper.FindVisualChild<ScrollViewer>(list) and remove the using. I still need to check where VisualHelper lives and that its lookup matches the extension, meaning the first descendant of that type or null. I also need to check that one of the usings already in the file covers it. Turning this file into an extension of my own would just move the dependency around, so a plain static call is simpler.

Everything else stays as it is. The field is still assigned only while it is null, the null check still guards the handler subscription, and a template without a ScrollViewer still leaves the field null for the later handlers that expect it. A test should show three things: scrolling the car list still moves the lap and tyre lists, running a handler a second time does not subscribe twice, and a list whose template has no ScrollViewer leaves the field null without throwing.